The ammo upgrade screen creates a "Back" entry and wires it to cancel, but never lists it, so players can't back out through the menu. When every ammo upgrade has been bought, the list is empty. "Back" should always appear as the last entry, below any remaining "Ammo +6" copies. The ammo icon should keep lining up with its entry rows once the extra entry changes the list length. The other shop screens need the same fix.

Today the constructor adds one copy of ammoUpgrade1_MenuEntry for each remaining upgrade, chosen by player.maxAmmo. At 30, or any value not matched, it adds nothing. backMenuEntry gets OnCancel hooked to Selected but is never put in MenuEntries, so it is never drawn or selectable. Ammo1Accepted removes one copy of the shared entry, and the comments treat the whole list length as the upgrades left. I'll add backMenuEntry after the conditional block so it always comes last and is the only entry at max ammo. Remove drops the first match of the shared instance, so Back stays in place. Only the copies of the ammo entry still track the upgrades left, not MenuEntries.Count, and the comments need rewording to say that. Anything that reads the count to pick a tier or a price probably needs a check for an off-by-one.

Adding Back flips the parity of the count, which matters in Draw. Its loop splits entries into halves. In the second-half branch taken when the count is even, the icon goes at (i - Count/2) * 100, which stacks those icons back onto the top rows as if in a second column. This screen sets multipleColumns to false, so a single column is intended. Placing the icon at i * 100 keeps it on its own entry's row.

The health, lives, stealth, treasure and main shop screens share this bug, and the health, lives and stealth screens also share the same draw formula, so they get the same treatment. A test should check that Back is present and last for every maxAmmo case, that selecting it cancels, and that after buying the icon row still matches the selected index.